Several identifiers in the EQ UI code are misspelled: the nud controls' value-change event is called lmValueChaned, the EQ editor's unsubscribe helper is RemoveEvnet, and the same kind of slip runs through neighbouring code, such as the model name field, the EQ panel init and update methods, and a boolean parameter. These names are hard to search for, easy to mistype when wiring new handlers, and look careless to anyone reading the code. Every one of them should be spelled correctly, and the UI must behave exactly as it does today.

The EQ band editor binds to an lmEQ through BindingEQ. That method first calls RemoveEvnet to drop any earlier subscriptions, sets the nud and slider indices, and later subscribes again through RegisterEvent. RegisterEvent hooks EQValueChanged onto SliderGain.ValueChanged and onto the lmValueChaned event of NudGain, NudFreq, NudQValue and NudSValue. RemoveEvnet undoes those same five. Inside EQValueChanged, when the sender is SliderGain, the handler briefly unsubscribes from NudGain.lmValueChaned, copies the slider's index over, and subscribes again. Nothing here is wrong in behaviour. The only problem is the misspelled names.

The event itself is declared in the nud base class in the controls file, together with the invocation that raises it after a user edit, and that file's header comment spells it the same wrong way. Renaming the event there forces every subscription in this file to change along with it. Otherwise it doesn't compile, so the compiler finds every remaining use for me. I also rename RemoveEvnet, its one caller in BindingEQ, and the summary comment on RegisterEvent that refers to it. The same cleanup covers lmModules.modle, which UpdateCaptionText reads, the main form's InitEQControlPanle and UpdateEQControlPanle, and the falg parameter of SetSystemPanelEnabled. I do a straight rename rather than keep the old event name as a forwarding alias. All of these members are internal to this application, so there is nothing outside to stay compatible with, and an alias would keep the misspelling alive.

The subscribe and unsubscribe pairs have to stay matched name for name. A slip where += targets the new name and -= the old one can't happen after the rename, because the old name no longer exists. The -= calls build new delegate instances, and that still removes the handler because delegates compare by target and method, so that pattern can stay as it is. I leave it alone.

Because the change is purely a rename, the right check is that the build succeeds and behaviour is unchanged. After binding the same EQ twice, one user edit on any of the four nud boxes or on the gain slider should run EQValueChanged exactly once. Moving the slider should update NudGain without re-entering the handler, and the window caption should still read "Karaoke DSP v" followed by the trimmed version.